The resource radar can be equipped, but pressing Use does nothing. The omniseeker never turns on and never finds the ore veins that ship with the world. Players need it to toggle on and off and to locate nearby veins. The player's starting equipment should include it as a fourth hotkey slot.

Right now `ResourceRadarInfo.OnPress` is empty, and `ResourceRadar.OnUpdate` has an empty body. The player setup only creates equipment parts for the equippable resources in the starting inventory. The radar is not among them, so there is no radar part, and the omniseeker never gets an info. I will give the omniseeker the radar info from `GameDefines` and append it to that setup loop. The press then toggles `TurnOn`/`TurnOff`, and the update either processes queued chunks or seeks. `TurnOn` also needs its range and cone values set. The chunk cache has to be pre-filled in `Init`. Coordinate lookups need `TryAdd`, and chunk-local coordinates have to be offset by the chunk centre.

As a result, the starting toolbar grows from three slots to four, and `equipmentLookup` grows from three entries to four. In `PlayerJobTests` the hotkey slot count becomes 4, and the key for the slot past the end moves from Hotkey4 to Hotkey5. A new test should pin several things down. Pressing Use turns the seeker on, and looking down near the origin finds the expected vein voxel counts for resource ids 1 and 2. Looking up or moving far away gives zero strength, and turning the seeker off keeps it at zero.